The localization table shipped with the game can silently contain rows missing a language, empty translations, or translations that drop the `{0}` placeholder. Nothing catches this until a player sees broken text. I want the test suite to fail whenever the localization data has such gaps.

Today PuzzleDataTests only checks the stage table: for each level it compares table.GetMinMove against each solution's MoveCount and walks stage IDs using GetEndStageID. The localization text is never looked at, so a missing column or a translator forgetting the placeholder goes unnoticed. I'll add a fact that reads data/Localization.txt from AppContext.BaseDirectory. It takes the first line as the header and uses the number of its comma-separated fields as the expected column count. Every later row must have that many cells, and no cell may be empty. The placeholder check compares each translation against cells[1], probably the source-language text, with column 0 probably being the key. A translation must contain "{0}" exactly when cells[1] does.

I'm deliberately using a plain Split(',') rather than a CSV parser. That means a translation containing a comma will show up as a column-count failure. I think that is acceptable, but it may need revisiting. Whether the data file is copied to the test output directory still needs a look. The test also needs the System, System.IO and System.Linq usings.